The test helpers for the arena screens can only start a full match. `Match` always taps a level card and then waits up to 30 seconds for the game scene, and `Online` always saves 60 trophies. That makes it impossible to test what happens when a card is tapped without enough gold, which should offer the coin shop instead of a match. It also blocks battle tests that need a different trophy count to cross a stage unlock. The helpers should support tapping a card alone and a chosen number of saved trophies.

Today `Arena.Online` prepares a returning player and always writes `MultiTrophys` as a single entry of 60. It sets the stage unlock list from `stages` and marks classic and rush as unlocked with their notices seen. `Arena.Match<T>` handles the whole level select in one go. It steps the slider to the level, asserts the card's Button is interactable, and calls `ClickItemBtn` on its `ClassicSoloItem`. It then asserts that the game controller of type T appears within 30 seconds and watches it.

The new coin-shop test taps a card with zero gold. There the click opens a `DimondNotEnoughBorder` offer rather than a match, so `Match` would fail on "game scene not reached". I'm splitting the slider-and-tap part into a void `Card(level)` and having `Match` call it before waiting for the scene. The callers of `Match` keep their behaviour. I could have given `Match` a flag to skip waiting, but a generic method that returns nothing useful in one mode is awkward, and `Card` reads more clearly in the test. Note that `Card` still asserts the card is interactable. The offer path therefore depends on a locked-by-gold card still being clickable, which the test will confirm.

For the trophies, I'm adding an optional `trophies` parameter that defaults to 60. Existing calls stay unchanged, and the battle result test can start below a stage threshold so it can check that the won trophies announce the unlocked stage. The doc comments need updating to match. Tests should pin down three things. First, tapping `Card` on classic, rush and battle with no gold produces the offer. Second, Escape closes the offer and then returns to the menu. Third, the offer's button opens `cvsShop` at the gold packs.